TDBCheckBox is hard to read. Nearly every property getter and get_ accessor declares a local named result, assigns the base or field value to it, and returns it, so the real logic is buried under boilerplate. The write-back path that stores the checked or unchecked value list into a text field uses an opaque temporary named TempS. The constructor wraps a flag combination in a redundant cast. I want the control cleaned up so each accessor states plainly what it returns and the names explain intent. Behaviour, attributes and the public surface must stay exactly as they are.

Right now almost every accessor in TDBCheckBox follows the same three-step shape. It declares a typed local called result, assigns something like base.Checked, GetField(), FValueCheck or base.OnClick to it, and returns it. This holds for plain properties such as Alignment, ParentFont, TabOrder and WordWrap. It holds for the get_ style methods such as get_Anchors, get_Caption, get_Color and get_Visible. It also holds for the synchronized event getters from get_OnClick through get_OnStartDrag, and for GetDataLink. The local adds nothing, because each getter is a single expression. The noise makes the few places that carry real logic harder to spot.

The change is to return the expression directly in each of these getters. I am deliberately keeping the get_/set_ method pairs as methods rather than folding them into properties or expression-bodied members. Their names and signatures are part of the public surface, and other code may call them by name. The same goes for attributes: [MethodImpl(MethodImplOptions.Synchronized)], [return: TCaption], [param: In], Browsable and the DefaultValue values stay on the members they decorate. Only method bodies change.

In the branch of the write-back method that handles fields that are neither null nor boolean, TempS holds either FValueCheck or FValueUncheck, depending on Checked. Both are semicolon-separated lists, and the existing comment says only the first entry is written back. I am renaming the local to ValueList so the call to ExtractFieldName(ValueList, ref Pos) reads as "take the first entry of the list". Pos still starts at 1, and the result still goes to FDataLink.Field.Text. I am leaving the if/else in place instead of turning it into a conditional expression, because the branch mirrors the comment and keeps the change minimal.

In the constructor, ControlStyle is assigned from ControlStyle | TControlStyle.csReplicatable, wrapped in an explicit cast to TControlStyle. If TControlStyle is a flags enum, the or-expression already has that type and the cast is redundant. I want to confirm that the operator on this type really yields TControlStyle before I drop it. If it is a set type with a custom operator, the compiler will tell me. Either way, State is still set to cbUnchecked afterwards and the comment about csPaintCopy stays.

There are a few edge cases to consider. Returning base.X directly has the same evaluation order as going through a local, so getter side effects don't change. For the synchronized getters, the lock covers the whole method body either way. The explicit IDataControl.GetDataLink implementation still forwards to GetDataLink, which now returns FDataLink directly. Because this is all one file and no identifiers outside method bodies change, nothing else in the project should need updating. Still, I should build to make sure none of the removed result locals was referenced anywhere else in its method.

For tests, behaviour should be pinned before and after. Checking the box against a string field with ValueChecked set to "Yes;Y" should store "Yes". Unchecking with a multi-entry ValueUnchecked should store its first entry. A boolean field should receive AsBoolean. Getters such as Field, DataField, DataSource, ReadOnly, ValueChecked and ValueUnchecked should return what was set. A freshly constructed control should have csReplicatable in ControlStyle and be in the cbUnchecked state. Event getters should return the handler that was assigned.